When a survival battle earns a new damage-record reward, the reward popup can show the wrong record value. It recomputes the damage after the server reply comes back instead of showing the value that was actually checked and claimed. The popup should show exactly the damage total that triggered the reward, on both paths that open it, so players see a number that matches their reward.

Both reward paths in UIPopSuvivalResult first call IsCheckGetNewDameageReward with a damage value. They then call SurvivalDamageReward on the server and open CreateNewDameageRewardPopup only in the callback. The popup rebuilds its own number as GameData._battleResultData._totalDameage plus QueryData._SurvivalInfo.GetCurrentTotalDameage(). That sum is taken after the server round trip, and the stored survival total is probably updated by the reward response by then, so the battle damage would be counted twice. In the second path the check uses a local curDamage while the server gets _totalDameage, so the popup's sum has no fixed link to what was tested. The "Survival_New_Record_Info1" text can therefore disagree with the claim.

I'll store the value used for the check in a private field, _claimedDamage, right before each server call, and have the popup read it. Passing the value through the callback would also work. But the popup takes no arguments, and both callers share it, so a field is the smaller change. I'll keep infotext2 reading GetCurrentTotalDameage(), since it is meant to show the current stored total. A test should run a claim on each path and assert that the first info line shows the checked damage, not a sum that includes the updated stored total.